Two problems in the Google Sheets workflow need fixing. First, clearing a sheet while keeping its header row leaves the data on the online sheet behind. The local sheet is cleared correctly, but the online clear does not cover the rows and columns that held data. Second, saving a Google Sheets workbook permanently drops every sheet whose name starts with 'ᴁ' from the live local workbook. Those sheets should stay out of the saved output but remain in the open workbook afterwards. Both problems silently lose or leave behind user data.

When keepHeaderRow is set, the clear routine reads UsedRange.LastRow and LastColumn inside that branch and clears locally from row 2 down. Later, for the online clear, it reads UsedRange again. The comment there says the online range is therefore sized from what is left after the local clear. Once rows 2 and below are emptied, the used range probably shrinks to about the header row. The end cell built with aeCore.AejVkW then falls near row 1, so the remote clear through GoogleSheetsApi.Ae0yVW misses the data rows it should remove.

The fix is to capture the extent once, before any clearing, and size both the local and the online clear from it. I will move the two reads above the keepHeaderRow check so the later online branch can use them. Reading them when keepHeaderRow is false costs a little but changes no behaviour in that path. The edge case noted in the existing comment still applies. If only the header row is used, LastRow is 1 and the range runs from row 2 back up to row 1. The online range likewise ends at row 1, so that case needs a check to confirm the header is not hit online. The start cell still comes from the existing aeCore.g entry.

In the save path, sheets whose names start with 'ᴁ' are removed with Remove() so they are not written out. Their names go into zTempDeletedSheetsFromLocalWorkbook, but nothing reads that list again, so the sheets are simply gone from Ae5jb4z2y. Removing them is the right way to keep them out of the file. What is missing is putting them back.

Before each Remove, I will copy the sheet into a scratch workbook. That workbook comes from its own ExcelEngine, created with zero sheets and disposed through a using declaration. After the try/catch I add each kept sheet back to the live workbook by name. The list and the scratch workbook must be declared outside the try so the restore can see them. Placing the restore after the catch means the sheets come back even when the save throws. Skipping the removal and saving a filtered copy instead would also work, but it changes more of the save flow than needed.

There are some edge cases. Restored sheets are appended, so their original position in the tab order is probably lost. I also need to confirm that AddCopy keeps the sheet name in both directions, since the restore looks sheets up by name.

Tests should cover three things. After a Google Sheets save, the 'ᴁ' sheets still exist in the local workbook with their contents intact, and they are not in the saved output. With keepHeaderRow set, the online clear range reaches the original last row and column. The header-only case should also be checked.